The live-event wrappers in the business layer's `Core.BL.Managers` use names that don't match each other or the data layer. They are `GetLiveEventsBySportTask`, `GetLiveEvents` and `GetLiveEventsDetailed`, while the data-layer methods they forward to end in `TaskAsync`.

The data layer's by-sport call is also now `GetLiveEventsBySport`, so the wrapper that forwards to it has to follow. I want these wrappers to use the async naming throughout: `GetLiveEventsBySportTaskAsync`, `GetLiveEventsTaskAsync` and `GetLiveEventsDetailedTaskAsync`. Their behaviour must stay exactly as it is. Callers should be able to tell at a glance that these are awaitable.

Each of these static methods simply awaits the matching `Core.DAL.BetsManager` method and returns its result. The doc comment spells out what that means: the result or exception comes back as is, and cancelling `ct` cancels the data-layer request. The overloads of `GetLiveEvents` and `GetLiveEventsDetailed` that take `c` pass it through, and the ones without `c` call the data layer's matching overload. Only the public names are wrong. `GetLiveEventsBySportTask` is missing the Async suffix, and the other two have no suffix at all. Alongside this, the data-layer by-sport call is being referred to as `GetLiveEventsBySport`, since the extension wrapper elsewhere now calls it by that name. So the forwarding call here must change too.

I'll rename the methods in place and keep every signature, parameter order and body the same. The one exception is the target of the by-sport call, which becomes `GetLiveEventsBySport(ct, c, sport_id, _ref)`. The overload pairs still differ by parameter list, so `GetLiveEventsTaskAsync(ct, _ref)` and `GetLiveEventsTaskAsync(ct, c, _ref)` cannot collide. There is also an extension method named `GetLiveEventsBySportTaskAsync` taking `(this CancellationToken, long[], string)`. Mine takes four parameters including `sport_id`, so the two should resolve separately. Still, I need to check which class that extension lives in, and whether the data layer's `GetLiveEventsBySport` has overloads for both shapes.

Every caller of the old names will break and needs updating across the project, including any UI or view-model code. A test should check that each renamed method forwards its arguments unchanged, including `sport_id` and `c`, and returns the data layer's result untouched. It should also check that a cancelled token or a data-layer exception reaches the caller unchanged.